The instrument control library that the mobile app builds against has renamed several enum members. They cover the correction-condition event types, the battery source, the hardware switch state and the tilt correction value. The status bar code still uses the old names, so it no longer compiles. The status bar must build against the current library again. Its behaviour must not change: the tilt icon refreshes on tilt events and on moving or stable transitions, the battery icons show or hide by power source, and the laser pointer icon follows the switch.

This class draws the status bar icons from `tsControl`. When it starts, it forces one pass through the tilt path by building a `CorrConditionEventArgs` with `CorrConditionEventType.Tilt` and calling `tsControl_CorrConditionChanged`. `ChangedCorrCondition` masks `m_E.EventType` against that same member before it redraws the tilt icon and the status bar. The handlers for the moving and stable states set `m_TiltStatus` and then raise the same synthetic event. The battery switch uses `CurrentUsed.Rifht`, `Left` and `Ext`. The laser pointer switch uses `HardwareSwitch.Off` and `On`. The tilt icon switch uses `CorrectionTiltValue.Off`, `X` and `XY`, and inside that branch it checks for `XY` a second time to choose the stable icon.

All of these member names are gone from the library. The library now exposes `CorrectionTiltChanged` for the tilt event, `BATTERY_RIGHT`, `BATTERY_LEFT` and `EXT` for the battery source, `OFF` and `ON` for the switch, and `OFF`, `TCR_SINGLE` and `TCR_DUAL` for tilt correction. I also need to check which meaning each old name maps to. `X` was the single-axis tilt and `XY` the dual-axis one, so they become `TCR_SINGLE` and `TCR_DUAL`. The inner check that picks `TiltOnStable` must compare against `TCR_DUAL`, or the one-axis and two-axis icons would swap. `Rifht` is probably just a misspelling of right, and it maps to `BATTERY_RIGHT`. The order of the two battery cases does not matter because they share one body.

One option would be a small shim of constants or extension aliases that keeps the old names. I would rather not do that. Other screens in the app spelled these same members differently: `SB1BB2`/`SB5`, `TiltOFF`/`Tilt_Reset`/`Tilt_Always`, `None`/`Single`/`Dual`, `Auto`/`Fix`. An alias layer would keep all those spellings alive. Moving every caller onto the library's own names gives one vocabulary, and the compiler will catch any stragglers. So this is a plain rename, applied in the same way across the other forms that react to tilt, battery, laser and correction events.

There are a few things to watch. The tilt check is a bitwise test against zero, so `CorrectionTiltChanged` must be a non-zero flag value, as `Tilt` presumably was. Otherwise the icon would never refresh, and I should confirm that in the library. The startup call and both state handlers must raise exactly the flag that `ChangedCorrCondition` tests for. If they did not, the initial icon and the moving/stable redraws would quietly stop working. In the moving and stable handlers, the status still has to be set before the synthetic event is raised. I will keep the comment that says `OnTiltStatusIconChanged` reads it. A tilt value outside the listed cases still leaves the previous icon and redraws it. A battery type other than right, left or external is still left alone by this switch.

Beyond this file, every other reference to the old members has to move too. That includes the correction-condition dispatcher, the `CorrectionValue` switches, the tilt sensor type checks, the data recorder assignment and the UI request cases. I'll rebuild the whole solution to find them. The library version that the project references should also be confirmed, so the build does not pick up a stale assembly.

For tests, I want to check the tilt icon for each value. `OFF` should give `TiltOff`. `TCR_DUAL` while stable should give `TiltOnStable`. `TCR_SINGLE` while stable should take the other branch. The moving state should pick the moving icon. A `CorrectionTiltChanged` event should redraw, and an event without that flag should not. With `BATTERY_LEFT` or `BATTERY_RIGHT`, the left and right boxes should be visible and the external box hidden, and `EXT` should do the reverse. The laser icon should be `LaserLightOn` when the switch is `ON`. When it is `OFF`, the icon should depend on whether the instrument reports a laser pointer.